In ingameMenu, the block that nudges the on-screen touch controls on narrow screens keeps the buttons it finds in a local array called tempControl. The name says nothing about what the array holds, so anyone reading the aspect-ratio logic has to stop and work it out. Please give that local variable a name that describes its contents. Nothing about behaviour should change. At every aspect ratio, btn1_left, btn2_right and btn3_jump must end up exactly where they do today. This is a readability cleanup of the layout code only.

When the first camera's aspect is below 1.6, the code activates controls and collects every Transform under it with GetComponentsInChildren. It then walks that array. Below 1.3 it moves btn1_left and btn2_right by +150 on x and btn3_jump by −110. Otherwise it moves the first two by +50 and the jump button by −10. The array is named tempControl. That reads like a temporary copy of a single control, not every child transform of the controls object, and the repeated tempControl[i] in each case makes the long Vector3 expressions harder to read.

I'm going with controlChildren, because it says where the elements come from and that there are many of them. I'll rename every use inside the two loops and the switch statements and nothing else. I considered going further: folding the duplicated branches into one loop with per-ratio offsets, or writing the position with a Vector3 addition instead of rebuilding it from x, y and z. The duplication clearly invites that. But each of those restructures the code, and the job here is a pure rename, so I'll leave the shape alone. That keeps the review trivial: every changed line should differ only in the identifier.

Nothing about the logic moves. The 1.6 and 1.3 thresholds, the strict less-than comparisons, the offsets 150, 110, 50 and 10, and the case names all stay as they are. GetComponentsInChildren also returns the controls transform itself, which just falls through the switch, same as before. The variable is local to this block. Before finishing I'll search the method for any leftover tempControl that would break compilation, and check that the new name doesn't shadow a field elsewhere in the class, which I'll still need to look for.

There's nothing new for a test to pin down. What any check should hold fixed is the resulting localPosition of the three buttons at a ratio below 1.3, at one between 1.3 and 1.6, and at one of 1.6 or above, where no button moves. A quick manual run in the editor at three resolutions should show identical layouts, and a successful compile confirms the rename is complete.